The SettingItem marshalling code has needless clutter. The equality operator carries a flag that is always true and gets ANDed into the result. Decode builds its result in a temporary variable only to return it. Tidy both up without changing behaviour, so the code is easier to read and maintain.

In operator ==, `equal` is set to true and never changed. It is then ANDed with the Key and Value comparisons, so it has no effect on the result. I can drop it and return the two comparisons directly. I'll keep the non-short-circuit `&` as it is. Switching to `&&` would look like a behaviour change and is out of scope here, since both sides are plain string comparisons anyway. The ReferenceEquals check and the null handling after it stay as they are. Decode can return the object initializer directly instead of going through `item`.

This is the same cleanup I'm doing in the neighbouring generated-style marshallers: inlining the `stub` local and dropping casts the compiler can infer. In those files I still need to check that `Connect(null)` resolves to the string overload without ambiguity. A test should confirm that ==, != and a round trip of Decode over encoded Key and Value pairs give the same results as before, including for null operands.